The pipe listener that a second launch signals builds a `PipeSecurity` object every time it starts, even when the app is not running elevated. Pipe access rules exist only on Windows. The object should be created only on the elevated branch, where access rules are actually added.

Right now the pipe listener declares `var pipeSecurity = new PipeSecurity();` before it checks `StateManager.AppState.IsAdministrator`. Only the elevated `else` branch uses it, to add a `PipeAccessRule` that gives the built-in Users group full control so a non-elevated second instance can connect. Because pipe access rules are Windows-only, constructing the object on the non-elevated path is work for nothing. It also ties every start to a Windows-specific type. This matters more now that the listener runs as a thread-pool background task started with the window, where a fault is only logged.

I'll move the declaration inside the `else` branch and add a short comment explaining why. I prefer this to a platform guard, because the elevated branch is already the only consumer. I still need to confirm that nothing after the if/else reads `pipeSecurity`. If something does, it has to move into the branch as well. A test should pin two things. In the non-elevated path, the server still starts without touching `PipeSecurity`. In the elevated path, the Users rule is still applied.